The interop layer still relies on hand-declared Visual Studio SDK types under DevExpress.SolriNex.Interop.VSIP. The official Microsoft.VisualStudio interop types should be used everywhere instead. Resolving a command's name from its GUID and ID must keep working during this move.

In this file, a command's display name comes from VsCmdNameMapping.MapGUIDIDToName. The command's Guid and ID go in, and the default value of DevExpress.SolriNex.Interop.VSIP.VSCMDNAMEOPTS is passed as the options argument. A failing HRESULT gives an empty string. The VSIP enum is a local copy of a type the Visual Studio SDK already ships. Other files are moving to Microsoft.VisualStudio.Shell.Interop and TextManager.Interop types, so this call site should use Microsoft.VisualStudio.Shell.Interop.VSCMDNAMEOPTS.

I only want to change the type. The options stay at their default value, and the HRESULT check and empty-string fallback stay as they are. The catch is that the parameter type of MapGUIDIDToName has to match. That service property is probably now typed against the SDK's name-mapping interface, and that still needs a look. A test should check that a known command GUID/ID still maps to the same name, and that a failing HRESULT still returns String.Empty.